The encoding dropdowns in the option dialog still refer to the encoding item type as NSDPG_Main.CYRIBEX_EncodeInfo. The project is renaming its NSD-prefixed namespaces and modules to the CYRIBEX prefix. The dialog should build, fill and read its encoding lists through CYRIBEXPG_Main.CYRIBEX_EncodeInfo, matching the copy and diff option dialogs. Behaviour must not change, and no reference to the old container name should be left behind.

Right now the dialog fills Cmb_07_04 by wrapping each system encoding in an NSDPG_Main.CYRIBEX_EncodeInfo built from the encoding's display name and the Encoding object. Items.Add returns the index that later goes into SelectedIndex. On save, if SelectedIndex is not -1, the selected item is cast back to that type and its Encode is written to ClsPub_PgInfo.Cls_Option.Enc_ErrLogEncodeing. With no selection, the old value stays. The copy and diff option dialogs, and the main form's imports, are moving to CYRIBEX-prefixed names: CYRIBEXPG_Main, CYRIBEXMirror, CYRIBEXSort and others. So this file's qualifier has to move with them, or it will either stop compiling or bind to a container that is going away.

I'm only changing the qualifier, in four places: the two local declarations, the constructor call and the CType cast. The class name CYRIBEX_EncodeInfo already has the new prefix. A project-level import or alias would hide the naming, and the sibling dialogs spell out the full qualifier, so I'm keeping the same style. The add-then-select logic and the -1 guard stay exactly as they are. I still need to search the rest of the project for leftover NSDPG_Main references. A test should show that the list gets populated, that a stored encoding is preselected, and that saving with and without a selection leaves Enc_ErrLogEncodeing as expected.